When a run stops on an error, for example because the patched GPX file cannot be written, nothing tells the user why and the GO button stays disabled, so the form looks stuck. The failure should appear in the error list and GO should become usable again.

Right now the Go handler starts DoIt with BeginInvoke and no callback, and nothing ever calls EndInvoke. An exception thrown inside DoIt therefore vanishes on the thread-pool thread. The path that re-enables Go and clears Cancel only runs when DoIt finishes normally, so after a failure Go stays off and the error list gets no entry. I'm adding a completion callback that calls EndInvoke, catches the exception, writes the message to the error list and calls DisableCancel. It skips all this when the form no longer has a handle, which happens after Exit. Because Go can now come back on outside the normal path, I'm also adding a bRunning flag so the two folder-picker handlers cannot re-enable Go while a run is in progress.

The existing test already patches the GPX file. I'm extending it to force a write failure: delete caches_patched.gpx and create a directory with that name. Then the test clicks Go, pumps until Go is enabled again, and asserts that the error list contains that path. This relies on the exception message naming the file, which it probably does for a write to a directory. If Go never comes back, the test hangs in PumpUntil instead of passing.